The match tests have their own private helper that loads a fresh scene, presses one of the lobby's play buttons, lets the engine run until the match has started, and returns the player's hole. A new set of city-life tests needs that same setup: walkers and cars on splines, capture achievements, and the zoo animal, all during a Solo match. Copying the helper into another test class would let the two drift apart. The wanted outcome is one shared way to start a match of a given mode from the lobby. The match tests should use it and behave exactly as they do today.

Right now MatchTests has a private static Play that takes an Action<HoleLobbyManager>. It calls TestScene.Load(), invokes the button callback on HoleLobbyManager.Instance, runs the engine for 6 seconds with EngineHost.Run(6f), asserts that GameManager.Instance.HasGameStarted is true, and returns GameManager.Instance.CurrentHole. Every test in the class that follows it starts with it. Each test passes a lambda choosing CALLBACK_BUTTON_PlayMultiplayer, PlaySolo or PlayBattleRoyale. EatenHoleRespawnsInTimerModesAndIsOutInBattleRoyale calls it twice in a row to switch modes.

I want to add CityTests, and it needs exactly this setup before it does its own work. That work is disabling bots and growing the player's hole to a given size. The helper is private to MatchTests, so the choice is between duplicating it and moving it somewhere both classes can reach. Duplicating it would mean two copies of the 6-second wait and the started assertion. Sooner or later one copy would get tuned and the other wouldn't.

TestScene already owns Load() and the Shown() text dump, so a public static Play there is the natural home. It sits beside the thing it calls first. I considered making a shared base class for test fixtures instead, but xUnit classes here are plain and independent. A static method on the existing helper is lighter and matches how TestScene is already used. Inside TestScene the method can call Load() directly. It takes Action<HoleLobbyManager> through the System namespace, so that file needs the using for System, and for Xunit if it doesn't already have them for Assert. That still needs a look.

Behaviour must not change. The body moves over as it is: same Load, same button call, same 6-second run, same assertion, same return. The double call in the respawn test keeps working, because each Play starts with a fresh Load. In MatchTests the private method goes away and every call site becomes TestScene.Play with the same lambda. Nothing else in those tests is touched. CityTests can then wrap TestScene.Play in its own small Play(int size), which turns the bots off and calls CallCmdIncreaseSize until the hole reaches the size it wants.

There is nothing new to pin down for the refactor itself. The existing MatchTests facts are the check, since they exercise all three modes through the shared helper and should pass unchanged. The new city tests cover the second caller: splines moving, the car skin unlocking with its banner, and a captured animal being counted and not drawn again. They rely on the helper having already asserted that the match started, so a failure there points at setup rather than at city logic.